The entity editor panel throws a NullReferenceException when it refreshes before any entities have been selected. It should handle a missing selection the same as an empty one: the plot plan buttons are disabled and the multi-selection label is skipped. The editor should not crash.

Two places read multipleSelectedEntities.Count directly. The first decides whether the plot plan buttons on cbPlotPlan are enabled. The second, after vbLocation.SetLocation, decides whether to build the label that joins two property descriptions. If the collection is null, for example before anything is selected or after the selection is cleared, the second read throws, and so does the first unless IsReadOnly is true. The fix I want is for a null collection to act exactly like an empty one. A null-conditional comparison does that: multipleSelectedEntities?.Count > 0 is false when the collection is null, because a lifted comparison with null is false. The buttons stay disabled and the label block is skipped.

I could instead always initialise the field to an empty collection. But it is probably assigned from outside, so guarding at the point of use is simpler and more robust. Other uses of the field elsewhere still need a look, since they may have the same problem. A test should refresh the editor with the selection set to null. It should check that there is no exception, that Button1Enabled and Button2Enabled are false, and that the label is not built.